New query helpers need column metadata for columns that are known only by name and CLR type. Today every ColumnMetadata caller must also pass the extra arguments as explicit nulls. Checking whether a column's database type string is numeric also reads awkwardly at call sites. Both should be simpler to write.

ColumnMetadata only has the full constructor, so code that knows just a column name and a property's CLR type has to pass two placeholder nulls. I'll add a two-argument overload that chains to the existing constructor with null for the last two arguments. All initialization then stays in one place, and I don't need a second copy of the assignment logic. The main thing to confirm is how the full constructor handles those nulls, especially for DbType, so the shorter form doesn't fail on or mis-read missing values. I'm not adding a parameterless or optional-argument version, because an optional argument would change the signature existing callers bind to.

IsNumericType(string) checks that the string is not null or empty and is in DbNumberTypes. I'll make it an extension on string so callers can write type.IsNumericType(). Existing static calls would still compile only if the extension were legal. The enclosing class must be static and non-nested for the extension to be legal, but ColumnMetadata has instance constructors, so it is not static. Tests should cover these points:
- The new constructor keeps the name and type and leaves the other metadata null.
- IsNumericType returns false for a null or empty string and for a non-numeric name.
- It returns true for a listed number type when called in extension form.